Reminder Letters has no test guarding against it being opened in a second company while it is still open in the first. If a user opens it in company 001, switches the host to 002 and asks for it again, they should get a refusal saying the function is not available in another company whilst it remains open in 001. Without a test, this protection against working on two companies' reminders at once can break silently.

The test class already has a pattern for these checks: StartHost, SendCode with a function code, WaitFor a specific form, then CloseHost in a Finally block. So I can drive the scenario through the real host. First I send REMINDER, wait for frmDebtorRemindersSelection, and assert through FMAClient_Interface.FMAFunctionHasOpenForms("REMINDER") that the function counts as open. Then I set the host's txtCompany text to "002" and send REMINDER again, which is what a user would do.

The second SendCode shows a modal message box, and that blocks the test thread. I can't answer it after the call returns, so I start a WinForms Timer before the call. The box's modal loop pumps messages, so the timer's Tick still fires. On each tick the handler looks in Application.OpenForms for a visible form whose type name is MessageBoxForm. When it finds one, it disposes the timer so it fires only once, reads the private msgbox_text field by reflection (that is where Mono's box keeps its text), and closes the box with DialogResult.OK. The refusal text is checked after CloseHost, using StartsWith on the expected message, so that any text after the company number does not break the check. If no box ever appears, refusal stays Nothing and the assertion fails.